The mesh-building code in the AbominationSensor namespace is hard to read because of its naming. Loop variables are called `value` and `index2`, a palette entry is called `material2` right next to a Unity `material`, and the helper that clones and tints a material is named `ControllerMaterial` although nothing about it is controller-specific. Rename these so each name says what it holds, with no change in behaviour, so the code is easier to review and extend.

The code walks each part's flat `vertices` array three floats at a time to build `Vector3`s, then appends each part's triangle indices shifted by `offset`. After that it looks up `model.palette[index]`, builds a `Color`, gets a material through `ControllerMaterial`, and turns on emission when the palette entry's `emission` is above zero and the material has `_EmissionColor`. The behaviour is fine. The trouble is the names. `value` is really a coordinate position, `index2` is a triangle index, and `material2` (a `RelicMaterial`) sits beside `material` (a Unity `Material`), which invites mixing them up.

I'll rename the loop variable to `coordinate`, the foreach variable to `triangle`, and the palette entry to `relicMaterial`. I'm not shortening it to something like `entry` because the type name already says what it is, and that keeps it clearly apart from the Unity material. The private static helper becomes `TintedMaterial`, since it instantiates the source and applies a color to it. Because the helper is private, its callers should all be in this file, but I'll still search the project for `ControllerMaterial` to be sure nothing else refers to it.

The arithmetic, the emission condition and the `AddMesh` arguments must stay exactly as they are. Only the identifiers change. There's nothing new to test. Any existing check on the generated mesh should give the same vertex count, triangle indices, material color and emission state, and a compile plus one model load should confirm that.